The data-access methods open SqlDataReader objects with DBHelper.ExecuteReader and never close them. The price lookup and its sibling classes leak readers, and probably connections with them. Each reader should be released once its results are read, including on early returns and on exceptions.

The price listing method chooses a reader, either with parameters or with a null parameter array. It loops over `di.Read()` to build PriceInfo objects and returns the list, and it never disposes `di`. If an exception is thrown in the loop, the reader stays open the same way. Whether DBHelper opens the reader with CommandBehavior.CloseConnection still needs a look. If it does, disposing the reader also releases the connection, which is probably where the real leak is. The same pattern appears in the service, insurance, shift and test classes.

I will wrap the existing reader variable in a using block around the loop. I do not want to restructure the if/else that assigns `di`. That keeps the branching intact and still disposes the reader on every exit path. In the Delete methods, the reader is still open while ExecuteNonQuery runs. That matters if DBHelper uses the same connection, so it is worth checking. A test should check that repeated calls do not exhaust the connection pool and that the list contents are unchanged.